The inbound simulator's expected-pieces total can come out lower than the sheet says. Some sheet items' expected quantity goes uncounted, depending on what happens to their first lot group. Every sheet item's expected value should count exactly once, so expected and received totals compare correctly.

Inside the per-group loop, the expected value for a sheet item is added to totalExpectedPcs only when gIdx = 0. That check sits late, after the long block that handles height, tier and the pallet split and adds gQty to totalReceivedPcs. If anything in that block leaves the iteration early for the first group, that item's expected quantity is never summed. That could be a Continue, an Exit or an exception path, and I still need to confirm which paths do this. The expected figure comes from excelExpected and does not depend on the group's quantity or on the split, so it should not hinge on reaching the end of the block.

I'll move the gIdx = 0 summation up to right after gQty is parsed, ahead of any branching. The once-per-item rule and the tolerant TryParse on excelExpected stay as they are, and a non-numeric expected value still adds nothing. Keeping it tied to gIdx = 0 rather than summing per group avoids double counting items that split into several lot groups.

A test should cover three cases. First, an item with several lot groups counts its expected value once. Second, an item whose first group has a non-numeric quantity, which parses as 0 and skips the split, still adds its expected value. Third, any first-group early-exit path I find still contributes to totalExpectedPcs.